The core library's namespace and its public types now carry the Alfa prefix (AlfaCore, AlfaServerOptions, AlfaCoreException, AlfaDataSet, AlfaValueType and so on) in place of the old Torlafen prefix. The alias admin dialog and the other designer forms still refer to the Torlafen names, so they no longer match the library. Please bring this dialog in line with the new names, including its own class name, without changing what it does. Validation order, messages, tab selection, focus handling and the log configuration grid should all behave exactly as they do now.

Right now this partial dialog class, TorlafenAdminAliasDialog, imports TorlafenCore and its EmailModes and SMTPSSLModes sub-namespaces. PutEmailSettingsIntoAlias copies the dialog fields into a TorlafenServerOptions taken from the alias, one field at a time. For the first bad field it selects the right tab, focuses the control and throws a TorlafenCoreException with a translated message. The log configuration section builds a TorlafenDataSet with five columns typed through TorlafenValueType, attaches a TorlafenDataSetInfo and ends with TorlafenResizeableForm.ForceResize(this).

The reason for the change is the library rename. The core types now use the Alfa prefix, and the other designer forms are being moved to it too: the anonymization editor, the vocabulary import dialog and the conditions-use editor all switch to AlfaCore, AlfaDataSet, AlfaGrid, AlfaValueType and so on. Once the library carries the new names, every Torlafen reference here is stale.

I'll do a plain one-to-one rename of the using directives, the type references and the dialog class itself, which becomes AlfaAdminAliasDialog. I could use namespace aliases or a thin compatibility layer to keep the old names working. That would leave this file as the odd one out next to the forms that are being renamed directly, so I won't. Because this is a partial class, its other parts need the same class name or they will quietly split into two separate types. I still have to find the designer file and any resource file tied to the old name, and check every place that constructs or references TorlafenAdminAliasDialog.

Behaviour has to stay exactly the same, so I'll leave the logic alone. The timeout and emails-per-minute checks still reject values below 1. The queue manager sleep time still rejects values below 1000. Parse failures still land in the same catch blocks with the same messages. The message strings are passed through Tr.Translate and must not change, typos included, such as the stray apostrophe in "The System Mail Account parameter' contains…". Editing them would break existing translation lookups. The same goes for the data set column names "Subject", "Level", "File", "External" and "Event": the comment notes that the column infos look up their index by those names.

The summary comment above PutEmailSettingsIntoAlias still says TorlafenCoreException. It's only a comment, so it won't break the build, but I should probably reword it so it doesn't point readers at a type that no longer exists. I also need to check whether LogHelper, LogSubjects, Tr and the SMTP mode types resolve through the renamed namespaces or through QuanoLix or BellaTra. An import I forget to update may only show up as a build error.

Since this is a rename, the build is the main check. For a test, I'd pin down that an invalid Send Email Timeout, or a value of 0, still throws the core exception with the unchanged message and leaves the Overview tab selected. A sleep time of 999 should be rejected while 1000 is accepted. The log configuration data set should still expose its five columns under the same names. Any test that catches the exception by type will need the new AlfaCoreException name.